Equality for this paged profile result model is unreliable. An instance whose Profiles is null counts as equal to any other instance with matching URLs. Comparing a populated Profiles against a null one throws. Two instances holding equal profiles in separate lists hash differently. Equality and hashing should follow the profile contents consistently.

Today Equals compares NextUrl and PreviousUrl, then evaluates `Profiles?.SequenceEqual(other?.Profiles) != false`. When Profiles is null, the null-conditional yields null, and `null != false` is true. So the object matches any other with the same URLs, whatever the other's Profiles holds. When Profiles is non-null and other.Profiles is null, SequenceEqual throws. GetHashCode uses EqualityComparer<IList<UserProfile>>.Default, which for a list is reference identity. Two objects that Equals calls equal through SequenceEqual but that hold different list instances therefore get different hashes, which breaks dictionary and set lookups.

I'll make the list comparison explicit. Matching references, including both null, are equal. Exactly one null is unequal. Otherwise SequenceEqual decides. For the hash I'll fold the element hashes in order, using 0 for a null list, so the hash is consistent with the sequence comparison. The element hashes come from EqualityComparer<UserProfile>.Default. Whether UserProfile has value equality still needs a look, because this only works as intended if it does. Tests should cover: null versus null equal; null versus non-null unequal in both directions without throwing; separate lists with equal profiles giving equal objects and equal hashes.